Tapping the photo button in the photo window sometimes saves nothing. Unity runs OnGUI more than once in the frame of the click, and the later pass clears the request before the save happens. A click should always save the photo, and the test should reproduce the extra pass.

In PhotoWindow.OnGUI, `photo` is set to true when GUI.Button reports a click and is set to false in an else branch on every other pass. Unity calls OnGUI once per event in a frame, including a repaint pass. So the repaint pass after the click's input pass resets `photo` before ScreenShot can act on it, and the capture is lost. The fix is to drop the else branch. Once set, `photo` stays set until ScreenShot clears it after it starts the save. I still need to confirm that ScreenShot actually does the clearing, or a single click would save repeatedly. A similar per-pass problem appears in StartGUI, where the timer `i` advances on every OnGUI call. It should advance only when Event.current.type is Repaint, so the card lasts its full time.

The current test uses "click photoIcon", which runs one pass and hides the bug. I'm replacing it with a hold at the button's position, a direct extra call to OnGUI on the photoWindow object to simulate the repaint pass, and then the release and wait. The test must then show the BambaCapture image being saved. That pins down that a second OnGUI pass in the click's frame no longer cancels the save.